Drawing a page element sometimes throws a NullReferenceException when no rendering context is supplied and the element's canvas is an annotation parent. The element should still draw without a context, and the rendered page index should be recorded only when a context exists.

In both drawing paths, the code already guards SetRenderedBounds with a check that context is not null. The step right after it casts this.Canvas() to AnnotationParent and, when that cast succeeds, calls context.SetRenderedPageIndex with no null check on context. So the crash happens whenever a caller passes a null context and the element sits on an annotation parent. Callers seem to treat the context as optional, since the bounds call checks for null. The fix is to require both parent and context before recording the page index, matching the existing guard. Skipping the lookup with an early return would also skip later drawing, so I won't do that.

The first path then goes on to HasVisibleArea and ApplyPageState with the same context. Those calls probably need a look to confirm they accept null. The second path sits inside a try/finally, and whatever follows it should keep running. A test should draw an element on an annotation-parent canvas with a null context and assert that nothing throws. A second test should confirm that with a real context the page index still equals the parent's position in layoutContext.GetPages().